Starting a new pen calibration wipes out the existing calibration data, and releasing a layer can over-release an object that is still in use. Starting calibration should only switch off the calibration in force and keep the stored values until a new calibration is set. Releasing a layer should drop just the caller's reference.

Today StartCalibration returns early if calibrating is already set. Otherwise, when calibrated is true, it clears the flag and also calls SetCalibration(0, 0, 0, 0). Going by the existing comment, going through SetCalibration leaves calibrated true with zero scale, so mapped points collapse to (0,0) until a fresh calibration arrives. Clearing the flag is enough to take the old calibration out of use. Dropping the zeroing call keeps the stored values and avoids the stray calibrated = true. The doc comment needs to describe the new behaviour. Callers that relied on getting zeroed values probably need a look.

ReleaseLayer keeps calling Release until RetainCount is at most 1, then releases once more if the count is still above 0. That strips references other owners still hold. Only the final guarded single release should stay.

Tests should check two things. After StartCalibration, calibrated is false, calibrating is true, and the stored values are unchanged. ReleaseLayer on a layer with a count above 1 should drop only one reference.